Switching the display language from the main window has no worker entry points: nothing runs the switch off the UI thread or tidies up once it finishes. The switch should run in the background and then clean up on the UI thread, so the window stays responsive.

BeginLanguageSwitch builds a LanguageSwitchDel for LanguageSwitchNavigateHome. It uses Dispatcher.Invoke, which runs that page work on the window's UI thread and blocks the caller until it returns. LanguageSwitchCleanup holds the follow-up work. What is missing is the BackgroundWorker glue that ties these together. I am adding a DoWork handler, SwitchLanguageBGWorkerDoWork, that only calls BeginLanguageSwitch. I am also adding a RunWorkerCompleted handler, LanguageSwitchBGWorkerRunWorkerCompleted, that only calls LanguageSwitchCleanup. This follows the pattern of the CheckSystemHealth worker handlers. Keeping the handlers as thin forwarders means the threading rules stay in the existing methods and are not duplicated.

Since Dispatcher.Invoke blocks only the worker thread, the UI thread stays free to run the navigation. Cleanup runs on the UI thread only if the worker is started there. I still need to check where the worker is started and how these handlers are attached. I also need to check what should happen if DoWork throws, since e.Error is currently ignored. A test should confirm two things: the navigation happens on the UI thread, and cleanup runs exactly once, after the switch.